Grids built from a column layout show the wrong values once the layout contains a button column. Every visible column in the layout has a matching field on each row, in display order, and the export to Excel reads the fields in that order too. But a data cell after a button takes the field meant for the column before it, so the screen and the exported file disagree. Each visible data column should show, and write edits back to, the row field at its own position, with buttons still showing their named value.

Today the first DisplayDatagrid overload walks the layout's columns ordered by DisplayIndex and keeps a converterIndex counter. Text, text box and check box columns bind to a row property named ConverterColumnN, taken from the counter, and then move it on. The button case calls CreateButtonColumn, which binds its content one way to the layout's ColName, and leaves the counter where it is. So for a layout ordered TextBlock, Button, CheckBox the check box binds ConverterColumn1, even though it is the third visible column.

That shift is the bug. The rows are filled positionally: one field per visible column, in the order GetT2OutParaList returns them. The Excel export walks the visible columns of that same list and writes row.DatagridColFileds[i].Field for each index i. A button column therefore owns a slot in the row even though its cell never reads it. Because buttons skip the counter, every cell after a button reads its left neighbour's slot. The grid shows one thing and the export writes another.

The fix I want is for every column to take the next index, buttons included, and for the data cells to bind straight into the row's positional list with the path DatagridColFileds[N].Field. The button still shows ColName, but its case also increments converterIndex, so the check box in the example binds field 2. I prefer this to keeping the ConverterColumnN properties and changing only the counter. Those properties are a fixed set of names on the row type, so a wide grid runs out of them. They also duplicate the list the export already reads. With one positional list the grid and the export index the same storage in the same way. The second overload binds by ColName and needs no change beyond its comment, which should now speak of positional fields rather than ConverterColumnN.

There are edge cases to look at. If a row holds fewer fields than the highest bound index, the WPF indexer binding fails quietly and the cell shows nothing. I need to check that whoever builds the rows fills one entry per visible column, buttons included. The check box binding is TwoWay with PropertyChanged, and the text box binding is TwoWay with LostFocus. Those write-backs now land on the Field of an element in the list. For edits to show up elsewhere, that element probably has to raise change notification itself. The text column still attaches the shared converter only when CoverterPara is not empty, and StringFormat still applies after it, so the formatting path does not change. I also need to confirm that the layout filter in DisplayDatagrid keeps the same visible columns that GetT2OutParaList gives, in the same order. Otherwise "display order" and "fill order" could drift.

Besides this file, anything that still fills or reads ConverterColumnN on row objects needs a look. It should move to the positional list, or it will silently stop being shown. The doc comments on CreateCheckBoxColumn, CreateTextBoxColumn, CreateTextColumn and CreateButtonColumn, and the file header, should describe the new binding. The button comment that justified not advancing the counter has to go.

A test should build a layout ordered TextBlock, Button, CheckBox and check the binding paths. It should find DatagridColFileds[0].Field on the text column, ColName on the button's content, and DatagridColFileds[2].Field on the check box. A second check should give a row distinct values per field, then export it with ExcelHelper.GetExprotLst and compare against the grid. The value each cell shows should match the exported cell in the same column.